When a bar's high equals its low, the buy-volume and sell-volume series divide by zero. They produce a non-finite value, and the EMA averages built on them carry that value forward. A single flat bar can spoil the indicator's averages. For a bar with no range, its volume should be split evenly between buyers and sellers, and the averages should stay finite.

Right now Buy_Vol is (HIGH - OPEN + (CLOSE - LOW)) / 2 / (HIGH - LOW) * VOLUME. Sell_Vol uses the mirrored terms over the same denominator. When HIGH == LOW, both divide by zero. The comment already admits the result is not finite, and BVAa = EMA(Buy_Vol, 3) and the sell averages take that result as input. A flat bar carries no information about which side dominated, so the natural value is half the volume on each side. I guard the existing expression with IF(HIGH - LOW == 0, …). Buy gets VOLUME / 2. Sell gets VOLUME / -2, because Sell_Vol is negative by construction and the sell averages take ABS first. Keeping the sign means buy minus sell still equals VOLUME on a flat bar, and it matches how normal bars behave.

Other indicators in the project share the same formula, and they need the same guard so the results stay consistent. One variant wraps the expression in ROUND, so the guard goes inside it. I'm also updating the comment. A test should pin down a flat bar, for example O=H=L=C with V=300, giving buy 150 and sell -150, and it should check that the EMA stays finite afterward. It should also confirm that the O=10, H=12, L=9, C=11, V=300 example still gives 200 and -100.